The apple counter in ScoreManager stores the scene's apples in a field whose name is misspelled as "appels". That makes the field hard to find and read next to the rest of the code. I'd like it to have a correctly spelled name. The counter's behaviour must stay exactly as it is now: the same apples, the same icon order, and the same position for the next slot.

ScoreManager fills a GameObject array with every object tagged "Apple", once, in Start. That array then feeds two places. The first is the next-apple position, which shifts rectApple.x by one slot for each item whose CollectibleItem is marked catched. The second is the icon loop, which orders the items by catched and reverses them so that caught apples are drawn first. The field's name misspells "apples", which makes it awkward to search for. This is purely a naming fix, in the same spirit as the nearby cleanups of uvTunr and muted. I want to fix the name with a plain rename and leave the logic alone. I'm not going to rewrite the counting or ordering expressions while I'm in here. The stray double semicolon on the position line is harmless, and I'll leave it for now.

Every reference in this class has to move together: the declaration, the assignment in Start, the Count call, and the OrderBy loop. The field has no access modifier, so it defaults to private and no other class can refer to it. It also isn't marked serializable, so probably no scene or prefab data depends on the old name, though that's worth a quick check. There's no behaviour change to test beyond the build compiling. A test could still pin down the existing behaviour: with icon width 32, vAppleSpace 0.25 and two apples caught, the next position is x + 80, and caught icons are drawn before empty ones.